The shared store and application members this code relies on have short names that say nothing, such as NorenStores.qxa, qws, qwe, qwk, qwj, qye, rbv and App.fdm. Reading the line-book handling, the cancel flow, the default row colours or sub-line reassignment means guessing which store, broker, user record or window each call touches. Other files already name the main window differently, App.uft_MainWindow. Every reference here should use a clear, consistent name for the same shared object, with no change in behaviour, so the code can be read, reviewed and maintained.

Right now this file reaches every shared object through members whose names are unclear. NorenStores.qxa.adhj finds the parent line with an empty line id, and that line supplies UnAllocatedQty and the pending-request check. NorenStores.qye.afhw collects the orders under a basket, line and sub-line before a cancel. qws.LoggedInUser supplies the user id, qwe.CancelOrder sends each cancel, rbv holds the row-colour view model, qwk.acig raises the "Color-FileHasChanged" and "Blu Operation:AlgoPendRequest" events, and qwj.rfl is passed to BluModifyBasketSubLineAssignedUser. Every message box takes App.fdm as its owner. The logic is sound. The only problem is that a reader has to work out each member from how it is used.

The fix is to rename these members in NorenStores and App, not to add descriptive wrappers or aliases beside the old ones. Aliases would leave two names for one object, and some callers would keep using the short name. The renames are bluStore, multiLegOrderBookViewModel, userData, norenBroker, bluColorCustViewModel, uft_GCommands, NorenBlu_Handler and App.MainWindow. Because the members are renamed, the compiler flags every caller I miss. That matters because the same members are used in other files: the basket refresh and cancel code, the order-book view model (where UFTConfig.aauj and the frd notifier also get readable names), and the main window constructor. One existing window reference there, App.uft_MainWindow, should become App.MainWindow too, so that one window accessor serves every file.

Each replacement must point at the same instance as before. The null guard on the multi-leg order book stays, so afhw is still skipped when that view model has not been created. LoadDefaultBluColors still creates the colour view model lazily if it is null, then sets the same fourteen row types with identical foreground and background values. It raises "Color-FileHasChanged" only after the last colour is set. The break request still sends the extra true flag under the shared "Blu Operation:AlgoPendRequest" name, and the plain pend request sends the list only.

I also want to drop the using for SyvaDex.UFT_ViewModels. BluColorCustViewModel is still constructed here, so I need to check which namespace it resolves from once that import is gone. If it only lives in UFT_ViewModels, the build will say so at once. The other import changes elsewhere, such as replacing NorenApi.NorenConstants with the static MilaBex.NorenConstants import, need the same check against IconType and related types.

There are a few edge cases, and they all sit in the unchanged logic. A missing parent line or a non-positive UnAllocatedQty still yields 0. When there are no orders under a Bluid, the code still shows a warning and sends nothing. The cancel success message is still shown without waiting for replies. Sub-line reassignment still sends "F2F" with the logged-in user as owner. The renames must not reorder any of these steps.

For testing, a clean build across the solution is the main guard, because any leftover short name fails to compile. I would also cover the behaviour that should not move. A line row with a missing or zero-quantity parent gets a remaining quantity of 0. Cancelling with no matching orders shows the warning and makes no CancelOrder call. LoadDefaultBluColors fires the colour-changed event exactly once, after every colour is set. Message boxes open over the same main window as before.